The Lego scanner hardware code no longer builds against the current Dralaren acquisition and Scanner libraries. Instrument members are now reached through a type rather than a namespace, and several enum and API names have changed. The service scanner and its sibling files need to compile again so the instrument can be built and serviced.

Right now this file imports Dralaren.Acquisition.Instrument as a namespace. In the library we are building against, Instrument is a type that holds the nested members the code uses, so a plain namespace using no longer resolves. Switching it to a static using keeps call sites unchanged and saves qualifying every nested name. I'm making the same fix in the sibling Lego hardware files, and the TunableFilter and GridProcessor imports elsewhere have the same problem. I'm also making LegoServiceSlideScanner partial, since its members are probably going to be split across more than one file. That still needs a check that any other declaration uses the same base and modifiers.

The other files also need renames to match the library. StageAxis.XStage and YStage become X and Y, and EImagingMode values become im_Fluorescence and im_Brightfield. Stage calls such as RestoreXServo and TriggerMovementAfterSettling get their new names, and some constructors take new arguments. With a static using in place, Field is ambiguous, so it needs qualifying as PelbeTor.Field. The check that matters is a clean build. After that, the trigger axes, the shutter order for each imaging mode, and the palette mode of the tunable filter should behave as they did before.